The int-backed layer and pipe properties on our UI controls (LayerInner, LayerOutter, PipeBore, PipeCount) cast to decimal in their setters before assigning to NumericUpDown.Value. The cast is redundant clutter. Tidy these setters so they read plainly, with no change in behaviour.

Each of these properties wraps a NumericUpDown. The getter casts Value down to int, and the setter writes `(decimal)value` back into Value. C# has an implicit widening conversion from int to decimal, so the explicit cast in the setter does nothing. Only the getter's cast is needed, because decimal to int is narrowing. I'll drop the setter casts in LayerInner, LayerOutter, PipeBore and PipeCount. The getters stay as they are.

Behaviour doesn't change. The compiled conversion is the same, and NumericUpDown still throws ArgumentOutOfRangeException for values outside its Minimum and Maximum. The existing comment on the inner-layer setter about passing 1 to 10 still holds, so I'll leave it. Other controls probably use the same pattern and should be checked too. A test only needs to confirm the round-trip: setting an in-range int reads back the same value, and an out-of-range value still throws.